Several gameplay scripts declare a local as null or a zero default and then overwrite it on the very next line. Some also leave unused locals or dead computations behind. This clutters the collision handlers, and tidying it makes them easier to read while keeping behaviour identical.

In the arrow's trigger handler, fishScript is declared as null and then immediately assigned from other.transform.GetComponent<FishControllerScript>(). In the else branch, powerup gets the same null-then-assign treatment with GetComponent<PowerupScript>(). The null initializers are dead stores, because the GetComponent result always replaces them before they are read. Folding each pair into a single declaration with the GetComponent call as its initializer removes noise without changing what the Unity truthiness checks on fishScript and powerup see. I prefer this to hoisting the lookups or restructuring the branches, since the goal is cleanup, not a logic change.

The same pattern appears elsewhere and should be fixed alongside: the grenade explosion's fishController, the powerup's arrow lookup, and the slider's clampPos. There is also an unused bAuth, where the IsUserAuthenticated call should stay. Finally, the player controller has a Vector3 b that is computed but never used. No new tests are needed. Existing collision behaviour should simply still work as before.